When the centre-of-mass upgrade is applied to the selected car, the offset's y and z components get wiped to zero, not just the x shifted. A car with offset (0.5, -0.3, 0) and upgrade value 0.2 ends at (0.3, 0, 0) instead of (0.3, -0.3, 0). The upgrade should change only x, keeping the car's vertical balance and handling intact.

Right now the method copies car.centerOfMassOffset into temp, overwrites temp.x with the upgrade value, and subtracts temp from the offset. Because temp still carries the original y and z, those components cancel to zero while only x is reduced by the value. The comment above the code even describes that result, so it is stale as a description of what we want. The fix is to start temp from Vector3.zero so that only the x component is subtracted. I prefer this to assigning a new vector from the old one's y and z because it keeps the existing subtract-a-delta shape.

The comment needs updating to the corrected example, (0.3, -0.3, 0). A test should load a car with the centre-of-mass upgrade level set and assert the full offset vector, including a nonzero y such as -0.3 left unchanged. That catches this regression directly.